Each place that adds or removes a scan in a project currently raises the list-changed event itself and picks by hand which of the raw, change-map or align events applies. A new add path could easily forget the event or raise the wrong one. Every successful add or removal should raise exactly the changed list's event, once, and a failed one should raise none.

Right now `TryAddScan` writes the points, adds the entry and saves, but raises nothing. The change-map add, the import path and `AddCroppedScan` each raise an event after it returns: a fixed one, a conditional on `isAlignData`, or a three-way choice on the list. `Remove` takes the handler as a parameter, so `RemoveRawData` and `RemoveAlignScan` each pass their own. The list-to-event mapping appears in several places. I'll move it into one private `ListChanged(list)` that maps `RawData` to `RawScanListChanged`, `ChangeMaps` to `ChangeDataListChanged`, and anything else to `AlignScanListChanged`. It is a method, not a stored delegate, so it reads the event's current subscribers when it is called.

`TryAddScan` will raise it just before returning true, and `Remove` will drop its handler parameter. The callers then lose their own invocations, and the remark in `AddCroppedScan`'s summary moves to `TryAddScan`'s. One visible difference is that on an add, the event now fires before the caller's log line. A new fourth list would silently map to the align event, so that fallback needs care. Tests should check that an add or removal on each list raises only that list's event, exactly once, and that a failed add or a locked removal raises nothing.